The solution is full of code that does nothing. Variables are created with a value and then overwritten on the next line. Some declarations stand apart from their first assignment. There are casts to the type a value already has, and a Split call whose result is thrown away. This makes the code harder to read, and the compiler and analyzers flag it. The aim is to strip out this clutter in the main form and the related settings and meta-info code. Nothing the user sees should change: searching, renaming, history and saved settings must all work exactly as before.

In the main form, several methods use a two-step pattern that adds nothing. GetNameFromFilename builds a new TVFileInfo and replaces it at once with the result of TVDetector.Extract. The selection handler that updates the banner and description does the same with its info variable. renameToolStripMenuItem_Click sets newFilename to string.Empty and then overwrites it with the InputBox result. The loop over RecentlyAdded declares a FoundFile f and assigns it on the next line. In each case the first value is never read, so I can fold the declaration and the real assignment into one statement. The background search has two RecursiveSearch calls, one for the source and one for the destination, each run only when ShowContentsOf selects it. Both calls cast FileFunctions.MediaFileTypes to ArrayList.

There is no functional bug behind this. The cause is leftover boilerplate. The casts are probably redundant because MediaFileTypes most likely already has a type that the RecursiveSearch parameter accepts. I still need to check its declaration before dropping the cast. If it is typed more loosely, such as object or IList, removing the cast breaks the build or changes which overload is chosen. I want single-statement declarations, not just deleting the throwaway initializers. Deleting them alone would leave split declarations, which is the same clutter in a different form.

The same tidy-up belongs in the related files. The two meta-info writers create a dt2 table that is never used. They also copy vItem into a vmInfo alias, so they should read vItem directly. The settings writer adds rows through extra DataRowCollection aliases (dr, ddr, dddr) when it could call config.Rows.Add directly. The history serializer casts Action and WatchResult to their own enum types before calling ToString. The item form calls vItem.Keywords.Split and discards the result. That call has no side effect, so it can go. The keyword list is still filled from CurrentItem.Keywords, as the comment next to it says. Removing the enum casts is safe only if those properties are already declared as HistoryItem.HistoryAction and HistoryItem.ResultWatch. This matters because the comment says LoadDSToArray matches the exact member names, so the strings written must not change.

A few edge cases need care. In the rename handler, the later check against string.Empty still decides whether a rename happens. Cancelling the InputBox probably returns an empty string, and that path must still skip the rename. Using Extract's result directly in place of a fresh instance is fine as long as Extract always returns a usable object. The following check on info.Season already relies on that. The order in which setting rows are added stays the same, so the saved file layout does not move.

Tests should pin down unchanged behaviour rather than anything new. Given the same rule, the source and destination searches should return the same FilesToShow. GetNameFromFilename should produce the same names for typical TV filenames. A saved history file should still contain the enum member names for Action and WatchResult, and they should load back correctly. The settings and meta-info datasets should round-trip with the same rows. Cancelling the rename prompt should leave the file alone. I also expect the build to still succeed with fewer warnings.